The extract-only system member does not build. In InitBRUKL, the names used for the HVAC type and the demand-control setting refer to the class's own properties, not to the enum values. The load check also uses a wrong name for the read mode. The member needs to compile, and after a project is loaded its component list must point at the fan and heating objects that were just read.

VB is case-insensitive, so inside this class `hvacType.Chuwr` binds to the `HVACType` property rather than the enum. `DemandControlType.None` has the same problem, because the property and the enum share a name. Qualifying both with `TPDx.` makes them resolve to the enums. Several sibling members already do this, for example `DemandControlType` in the fancoil and VRF members, so I follow that form. The `Global.TPDx.` form in the chilled-beam member would also work, but it is wordier.

The read check compares `node.Type` to `XmlWrapperType.Reading`. The sibling files use several different names for that enum, so I use `XmlWrapper.WRType.Read` in all of them. The remaining members with the same check, including the parent `sysExtractOnly` and the VRF and fancoil members, need the same edit. `InitComponents` must still run only on read, after the fan and heating fields have loaded.

A test should round-trip a member through save and load and check that `Components` holds the loaded instances. It should also check that `InitBRUKL` sets `Chuwr` and `DemandControlType.None`.